Loading the event buffer from its encrypted file leaves the file open whenever a read or parse fails partway, because the reader is only closed on the success path. Loading should release the file on every path, while still keeping the events that were already read.

Right now LoadFromFile creates an EncryptedLocalReader inside the try, reads one JSON event per line into m_buffer, and calls reader.Close() only after the loop finishes. If ReadLine or parsing throws, the catch logs "[GA, Buffer] Failed to load from buffer" and returns, and the reader stays open until something else cleans it up. The intended behaviour of stopping on an error but keeping the events already read is fine. Only the handle leaks.

I'll declare the reader as null before the try and move Close into a finally, guarded by a null check. That check covers the case where the constructor itself throws and reader is never assigned. I'm using an explicit finally rather than a using block because I haven't confirmed the reader type is IDisposable. LocalFileReader and LocalFileWriter are also gaining null guards in Close, since a failed open leaves the inner stream null and the finalizer still calls Close. A test should make reading throw partway through the file, then check that the file can be reopened or written, and that the events read before the failure are still in m_buffer.